The method that rebuilds the player's car list from a saved archive has a misspelled name, "Sigin" for "Signin". Its parameter is called `plist`, which says nothing about what it holds. The same misspelling appears in the matching map-progress method and in the doc comment on `_CarList`. Fix the spelling everywhere and give the parameter a clear name, so the sign-in restore path is easier to find and read. Behaviour must not change.

`OnUpdataCarsBySigin` clears `_CarList` and walks the incoming list. For each entry that is non-null and whose id still resolves through `GetDataById`, it adds the entry unless the id is already present, so the first duplicate wins. The doc comment on `_CarList` refers to the misspelled name, and `MapManager.OnUpdataMaxMapIdBySigin` has the same typo. I'm fixing only "Sigin" → "Signin". The "Updata" misspelling is spread much wider, so I'm leaving it alone to keep this rename contained. I'm renaming `plist` to `savedCars` because the list comes from a player archive. The logic, the null and unknown-id filtering, and the duplicate handling stay exactly as they are.

This is a public-method rename, so every caller has to change with it. PlayerManager calls both the car and map methods in three places: local load, adopting the server archive, and the write-conflict reply with code 1. I'll update all of those. Any other callers, including reflection or string-based lookups, still need a project search. A compile is the main check. A test could confirm that null entries, unknown ids and repeated ids still behave as before after the rename.